The control flow no longer lines up with the VLB protocol layer. That layer now names the "no ZigBee" presence value differently, and it wants the device address when we build the auto-bootloader and mini-bootloader switch commands. Please bring this control flow in line so it builds and keeps working. It must still treat an absent or unknown ZigBee module as a reason to skip the ZigBee upload. It must still send the mode-switch commands to the thermostat on our serial port.

Today the ZigBee step runs DetectZigbee and bails out to a forced "uploading" progress event when the probe fails or the presence is ZIGBEE_PRESENCE_MISSING or ZIGBEE_PRESENCE_UNKNOWN. Separately, when the current command processor is CMD_PROCESSOR_APP, the flow calls SwitchModeVLB with VLB_Commands.GoToAutoBootloader(), and GoToMiniBootloader calls SwitchModeVLB with VLB_Commands.GoToMiniBootloader(). Neither builder is given an address. The protocol-side enums and command builders have moved on, probably as part of a wider renaming to VLB_*_NONE-style names, as with VLB_ERROR_NONE elsewhere. So this file no longer matches them.

The fix is mechanical. I compare against ZIGBEE_PRESENCE_NONE instead of the old "missing" member, and I keep the other two conditions as they are. For the two mode switches, I pass SerialPortComm.COM_PORT_ADDRESS. That is the same constant the device context extensions already use when they build GetPointRequest and WritePointRequest frames. I could add overloads or defaults in VLB_Commands so the call sites stay the same, but that would hide the address. Being explicit keeps every frame builder consistent.

The 2000 ms delays after each switch stay as they are. Other callers of GoToAutoBootloader and GoToMiniBootloader, and any other code that compares against the old presence member, still need a look, since they will break the same way. A test should pin down two things. First, the encoded bootloader commands carry COM_PORT_ADDRESS. Second, a NONE or UNKNOWN presence still takes the early-exit path rather than trying to upload.